The "LantaZa Message" caption is typed out by hand in every message box, and other user-facing strings such as merge file types, module names and combo items are also repeated as literals. Renaming or correcting any of them means hunting down each copy, and copies can drift apart. Each should be defined once and shared.

In this file, both the catch around Application.Run(new MDIMain()) and the catch in program_uninstall call MessageBox.Show with the literal "LantaZa Message" as the caption. The same literal appears in the merge form's handlers, so the title is duplicated across files. A shared constant on DTInfo, named APP_MSG_TITLE, fits because DTInfo already holds application-wide state such as coptionObj and selectionMadeNotMerged. Other literals are being moved to it in the same pass: the merge type text, module names and the extension separator. An app-level string belongs there, not in CBBAdvancedOptions.

Only the caption argument changes. The message text, the buttons, and the Application.Exit() call in the uninstall catch stay as they are. The constant has to be a plain string with exactly the old text so users see no difference. It probably needs to be const or static so it works from the static entry point. No behaviour test is needed, but a quick check that the caption still reads "LantaZa Message" would catch a typo.